Updating an Acceptance Quality Limit document from its form does not work properly today. The update handler builds the business object with the details object type, but then uses it as the main acceptance quality limit document. It also never releases the form COM object it takes from the event. Updates should go through the correct document type, and the form reference should always be released.

In the update handler, the code takes businessObjectInfo.CurrentForm into tempForm and calls UdoFactoryClass.CreateDocument with ObjectTypes.AcceptanceQualityLimitDetails. It casts the result to IAcceptanceQualityLimit, then calls LoadFromForm and LoadToFormBeforeUpdate through UIUDOBean. The comment openly admits the mismatch: it is built as the details type but used through the header interface. The factory probably returns a details bean, so the cast may give null, or the object may load the wrong tables. Either way, the update is off. The fix is to ask the factory for ObjectTypes.AcceptanceQualityLimit so the type matches the interface, and to reword the comment to match. I won't patch around it with a null check, because that would hide the wrong type instead of fixing it.

Separately, the catch block unfreezes tempForm, but nothing releases it. I'll add a finally that calls Memory.ReleaseComObject(tempForm) so cleanup runs on both the success and error paths. If CurrentForm throws before tempForm is assigned, tempForm is null; I still need to confirm that ReleaseComObject accepts null. A test should update an acceptance quality limit from the form and check that the header data saves and that no error is shown.